In the strategy profit view, a profit row sometimes appears twice when updates arrive while rows are being added. Clearing a strategy can also leave behind rows that were added just before the clear. The row list should reflect each ID exactly once, and removing a strategy should remove all of its rows.

ProcessNewID looks up the target row in _rows with FirstOrDefault on the calling thread. Only then does it hop to the UI dispatcher with InvokeAsync to refresh or add the row. The existing comment already admits the consequence. If another queued item adds a matching row between the lookup and the dispatched work, targetRow is stale-null and the same row is added twice. The removal path has the mirror problem. It snapshots toRemoves from _rows before dispatching, so a row added on the dispatcher after the snapshot survives the delete.

The fix I want is to move both queries inside their dispatcher lambdas. Reads of _rows then happen on the same thread as the adds and deletes, which is probably where all _rows mutation happens, though I should confirm nothing touches _rows elsewhere. I prefer this to adding a lock, because the dispatcher already serialises that work. The _addRowPCUtility.Clear call stays before the dispatch. A test should enqueue two updates for the same new ID and assert only one row exists. It should also add a row and immediately remove its strategy, then assert no row remains.